Several controller-base paths misbehave under real use. The "Init done" status and the "Enter" log entry use a 12-hour clock with no AM/PM, so morning and evening times look the same. Two simultaneous first requests can both run the one-time global static initialisation. A missing redirect URL crashes the "server still starting" page instead of rendering it. An exception in action execution that the restart-retry path does not handle is silently swallowed, so the request carries on as if nothing failed. Each of these should behave correctly so that logs, startup and error reporting can be trusted.

Both timestamps are formatted with "yyMMdd hh:mm". The hh specifier is a 12-hour hour, and nothing marks AM or PM, so 03:10 and 15:10 print the same. Switching to HH gives a 24-hour hour. The sibling controller file needs the same edit. A test should format a known afternoon time and expect "15", not "03".

GlobalStaticInitOnce is checked for null and then invoked against the first ready EcoSpace, and it is probably cleared after that. Nothing stops two first requests from both passing the null check. I considered using Interlocked.Exchange to take the delegate and clear it in one step. That would stop the second run, but the second request could then go ahead before the first has finished initialising. A lock around the check and the invoke makes latecomers wait until initialisation is done. I lock on typeof(TurnkeyController_Base) so this file matches the other controller file, which gets the same lock. After the first run the lock is only a cheap check that finds null. A test should fire two concurrent first requests and assert the action runs exactly once.

When redirectUrl is null, HttpUtility.UrlDecode returns null and the Length check throws. Falling back to an empty string keeps the startup template rendering, and the length-greater-than-2 guard already copes with an empty value. In OnActionExecuting, the catch only handles one case: it resets the startup semaphore and retries base.OnActionExecuting. Every other exception falls through and is lost. Adding a bare throw in the else branch rethrows it with its original stack trace. Tests should check that a null redirect renders the page and that an unrelated exception reaches the caller.